The settings-file reads in this module and its sibling modules use a bare `OpenMode.Input`. That name probably clashes with an `OpenMode` from another imported namespace, so it is ambiguous or binds to the wrong type. Every `FileOpen` should unambiguously open its file for input, so the project builds and the layer settings still load.

Right now this module reads two fixed settings files, `K_消防設備配置圖.txt` and then `YZ_立面大樣圖.txt`. Each read first checks that the file exists, then calls `FileOpen(1, idFile, OpenMode.Input)` and pulls records with `Input` until `EOF(1)`. The unqualified `OpenMode` is the weak point. Another imported namespace probably also defines an `OpenMode`, so the compiler either reports an ambiguity or picks the wrong enum for `FileOpen`'s mode argument.

I could drop or alias the conflicting import. But other code probably depends on that namespace's `OpenMode`, so narrowing the imports risks breaking it. Fully qualifying the argument as `Microsoft.VisualBasic.OpenMode.Input` at each call site is local and explicit. The same pattern appears in the other modules (`idMain0B`, `idMainG`, `idMainH`, `idMainPlot`, `idMainPublish`, and others), so they get the same edit.

Runtime behaviour does not change: same file number, same paths, same existence checks, same record parsing. A test should confirm that the project compiles and that reading both files still produces the same layer settings as before.